Some Portuguese comments in the NewIntro intro script show up as garbled characters ("pÃ©", "animaÃ§Ã£o") because of a character-encoding mismatch. They are hard to read and look broken in editors and code review. The accented words should read correctly again.

The comments above the `moving`/`counter` fields and above `processEvent` contain mojibake: what should be "pé" and "animação" became multi-character sequences. That is the typical result of UTF-8 bytes being read as a single-byte encoding and saved again. It probably happened when the file passed through a tool or editor that assumed the wrong encoding. Only comment text is affected. Field declarations, the music call in the start logic, and the event handler signature stay as they are, so behaviour cannot change.

I will restore the intended accented characters rather than strip accents down to plain ASCII. That keeps the author's Portuguese intact, and the file must be saved as UTF-8 so the fix does not regress. I also need to check whether other comments in this file still have encoding damage. The GameManager comments are being reworded alongside this as a separate clarification of what those fields mean, not an encoding fix. No test is needed beyond confirming the project still compiles.